The loop that builds the .pctl query text wraps every StringBuilder call in Microsoft.FSharp.Core.Operators.ignore. This is C#, so a returned value can simply be dropped. The wrappers tie the code to FSharp.Core and bury the actual text-building under noise. I want plain C# calls here, with exactly the same output as today.

For each property, the loop writes a comment line through AppendLine. It then writes a Pmax query and a Pmin query, each wrapping decl_string in " ( " and " ) " and ending with a literal "]\n". Every Append and AppendLine result goes through Operators.ignore<StringBuilder> only to throw the returned builder away. In C# an expression statement already drops its value, so the wrapper adds nothing. I can call contents.Append and contents.AppendLine directly. I'm keeping the argument expressions exactly as they are, extra parentheses included, so the generated text cannot change, down to the mix of Environment.NewLine after the comment and "\n" after each query.

I'm not collapsing the pieces into one interpolated string or a single Append. The existing comments describe that line-ending mix and the verbatim pasting of decl_string, and I'd rather they keep matching the code. Other places in the project probably use the same ignore pattern, and I still need to look at them. If nothing else needs FSharp.Core, the reference could go later. A test should run a small list of properties and pin the exact output bytes, checking that the newline differences and the spacing around decl_string are unchanged.